A stand that runs out of materials currently shows as broken, although nothing is actually wrong with it. It should show that it is waiting for materials instead. Also, the first stand in a production line never passes its part on to the next stand, so the line stalls at the start.

Right now, when Storehouse.IsThereEnoughMaterials(number) fails, the stand calls ChangeState(StandState.Broken) and returns early. Because of that, running out of stock and a genuine breakdown look the same. I want to use StandState.NoMaterials there. That state probably needs a look wherever StandState is switched on, such as visuals, repair logic or UI, so that a waiting stand isn't treated as needing repair. The early return stays, so no part moves while materials are short.

The hand-off is gated by !IsFirstStand(), and the comment on that check reads as if it is about pulling from a previous stand. But the call is stand.MoveComponentFromPreviousStand() on the next stand, so the thing being skipped is really the first stand giving its output downstream. I'll drop the IsFirstStand() check and keep the null check and the SubassemblyCanBeMoved(stand) check. A test should confirm two things: the first stand passes a part to the next stand when one exists and can accept it, and a stand short of materials ends up in NoMaterials rather than Broken.